Several spinners built from DepartmentAndGroupsAdapter with different filter types all end up showing the same groups. Refreshing one, for its own filter type, changes what every other instance displays. Each adapter should list only the groups that match its own filter type.

Right now `items` is a static `List<CybebexGroup>`. That one list is handed to the ArrayAdapter base constructor and also filled in place by `UpdateItems`, through `ConfClass.AddCybebexGroupItems(ref items, filtertype)`. So every adapter shares and reads the same list. The last instance to refresh, with its own `filtertype`, decides what all the others show. Making `items` an instance field gives each adapter its own list, filled for its own filter type.

An instance field cannot be passed to the `base(...)` call, so the base constructor loses the items argument. The base adapter then holds its own empty backing list and no longer reads `items`. Any overrides of `Count`, `GetItem` or `GetView` probably need a check to confirm they read `items`. I also need to look for callers that use `DepartmentAndGroupsAdapter.items` statically, since those will stop compiling. A test should build two adapters with different filter types, refresh both, and confirm that each keeps its own contents.